The POP3 poller deletes each message from the server right after trying to save it, even when the save fails. A message whose Incoming file cannot be written is lost for good. Separately, if the server drops the connection in the middle of a RETR, the poller does not report an error, and the connection is not reliably closed. I want three things. A message that could not be saved stays on the server so the next poll can pick it up. An early hang-up during retrieval is logged as a POP3 error. The test suite should cover both cases.

Right now the polling loop retrieves a message, writes it into Incoming, and logs the result with QM_SUCCESSPOP3. It then calls objPop3.Delete(objMsg) with no conditions. When writing the file fails, strFile ends up null. The message is logged as downloaded but with an error, and it is still deleted from the mailbox. That is the data loss. The fix is to call Delete only when strFile is not null. I'm gating on strFile instead of adding a new success flag, because strFile already records whether the save worked.

The retrieve loop in the Pop3 class reads lines until it gets ".\r\n". When the peer closes the socket, the read probably returns an empty string, and the loop keeps appending nothing, so the exception that should end the poll never comes. I'll throw a QueueException with QM_RECEIVED when a line comes back empty, with a message that names the message number. The outer catch then logs "POP3 Error with host …" as it does for other failures. A real line always carries at least its CRLF, so an empty string is a fair sign that the connection closed.

At the moment objPop3 is declared inside the try, so when something throws partway through, nobody closes it. I'll move the declaration above the try, set it to null, and close it in a finally block when it is not null. That way both the hang-up path and the normal path let go of the socket.

For the test I'm extending the existing POP3 test instead of writing a separate one. The same Agent can run four queues at once. Pop3Peer needs a HangUpOn field that sends "+OK" and then closes the socket when that command arrives. For the unsaved case, I'll create a file named Incoming where the directory should be, so saving must fail. I also have to create Log myself, because I'm creating the queue directory ahead of time. That's why I build that queue with Agent.Queue before starting the Agent and keep the returned value.

The wait condition should cover all four queues: QUIT received on the plain, APOP and unsaved peers, and "POP3 Error" present in the cut queue's log. The test then checks that the unsaved peer never got "DELE 1" and that its log contains "Error downloading POP3 message". I should check that this text really is what the save-failure path writes to the log, because the assertion depends on it. The existing checks on the plain and APOP peers stay as they are.